Saved breadcrumb counts for a journey have to survive a launch that only touches some of its crumbs. Today the journey save test covers a single crumb. It never checks that a crumb left alone during a later session keeps the count it had on disk. A player who visits only the garage in one session should not lose the shop progress earned earlier. The test should prove this end to end, through save and reload.

The existing test builds a "first_steps" journey with one garage crumb on a button. It presses the button, saves, reloads a fresh journey and asserts the garage count is 2. That proves one crumb round-trips. It says nothing about crumbs that exist in the save but are not registered on any drop source in the next session. If loading or saving rebuilt the crumb table only from what is visited or registered, the shop count would silently reset. I want the test to catch that. So I give the first button a second crumb, "shop_crumb", and have it drop both. Then I wire a new JourneyManager and a button that holds only the garage crumb against the reloaded journey, press it and load again. Reusing the same test, instead of writing a new one, keeps the earlier saved state as the starting point, which is the whole point.

The assertions should pin down both sides. The garage crumb moves on to 3, so the second launch really did write. The shop crumb stays at 2, its value from the earlier session, because nothing touched it. I still need to check that pressing with the OnPress message persists straight away, as the earlier part of the test probably relies on. Otherwise the Load after the press may read stale data. I'll also confirm that a second JourneyManager on a new object doesn't conflict with the first.